Several dialog components, including the one that exposes AmountPrecision and PricePrecision, hard-code Material icons as long raw SVG path strings. These strings are hard to read. Nobody can tell which icon each one is without rendering it. The same Close glyph is also pasted into several files. The icons should come from the MudBlazor icon library so each one is recognisable by name, stays consistent with the rest of the UI, and is easier to maintain. What each dialog shows should look the same as it does now.

Right now this dialog declares five private constants: EditIcon, CloseIcon, SumIcon, TrendIcon and UploadIcon. Each holds inline SVG markup copied by hand: a transparent 24×24 rect path followed by the glyph path. They are probably passed to MudIcon or MudIconButton elsewhere in the component. Nothing is broken. The problem is that the values are opaque. SelectCoordinatorDialog and KLineChartDialog carry their own copies of the same kind of markup, and the Close path appears verbatim in all three.

I'll point each constant at the matching MudBlazor member: Icons.Material.Filled.Edit, Close, Functions, TrendingUp and UploadFile. The library values are string constants, so the fields can stay `const`. Keeping the field names means the markup or render-tree code that references them doesn't change. I could inline the Icons references at every use site and drop the fields, but that touches more code for no gain. The names already document intent.

The main risk is visual drift. The old upload path used the "V0z" bounding rect and an outlined-looking document shape. UploadFile is the filled variant I think matches, but it needs a visual check. In SelectCoordinatorDialog the old edit path looks like the outlined pencil, so that one should map to Icons.Material.Outlined.Edit rather than Filled. In KLineChartDialog the old chart glyph should probably map to Icons.Material.Filled.Timeline, though that also needs a look. The file needs MudBlazor in scope for Icons, which it probably already has. A test, or a quick screenshot comparison, should confirm each dialog renders the same glyphs as before.